Several small bridge helpers in RibbonBridge declare a local, assign it a call's result, and return it on the next line. Examples are FindStandardQatCommand, GetDialogRuntimeClassForQat and GetDialogMessageMap. The pattern adds noise with no purpose and makes these one-call wrappers harder to read than they need to be. The wanted outcome is that each helper plainly returns its result, with behaviour unchanged.

Right now FindStandardQatCommand stores the result of ComponentManager.QuickAccessToolBar.FindStandardCommand(commandId) in a local ribbonItem and then returns that local. GetDialogRuntimeClassForQat does the same with GetDialogRuntimeClass() through cRuntimeClassPtr. GetDialogMessageMap does it with GetQatDialogThisMessageMap() through aFXMSGMAPPtr. None of these locals is read anywhere else, and no conversion or side effect happens between the assignment and the return. Returning the call expression directly is therefore equivalent. The same local-then-return cleanup is being applied to the GCHandle accessors in the other RibbonBridge partials, so this file should read the same way.

I am not restructuring anything further. The unused parameters stay, for example b in FindStandardQatCommand and GetDialogMessageMap, because callers probably depend on these signatures. Pointer return types are unchanged, so nothing new crosses the native boundary. No test should see a difference. Any QAT tests that check the standard-command lookup and the dialog's message map or runtime class should still pass unchanged, since the change is purely textual.